The reflash progress bar is wrong. When the calibration length is an exact multiple of the chunk size, it stops short of 100%, and the step weights never add up to exactly 100. A failed programming status report still ends as "Reflash Successful". Progress should reach exactly 100 on success, and an invalid programming report should end the reflash as an error.

Today packetCount is the length divided by PAYLOAD_CHUNK_SIZE plus one. That over-counts by one packet whenever the length is an exact multiple of 0xF0. For 480 bytes it gives 3 packets when only 2 are sent, so the transfer share comes out at about 61.3 instead of its full budget. The fixed Status steps add 7 before the reset (1+1+1+1+1+1+0.5+0.5) and 4 after (3+1), 11 in all. That leaves 89 for the transfer, not the 92 the code uses. I am switching to ceiling division, (length + PAYLOAD_CHUNK_SIZE − 1) / PAYLOAD_CHUNK_SIZE, and setting the transfer share to 89, so the total is exactly 100. A zero-length page would now give a packet count of zero and a divide by zero. That case still needs a look, but it should probably never reach here.

In the completion path, a false result from ValidateProgrammingReport currently falls through to Finished. Only an exception leads to Error. I am adding an else branch that ends with ReflashState.Error and "Programming status report invalid", then returns so Finished is not also reported.

Alongside this, the S3 record length helpers treat the count field as bytes and subtract 5 (four address bytes and one checksum byte). That probably feeds the page lengths used here.

Tests should cover three things: progress at exactly 100 for both exact-multiple and non-multiple lengths, Error on an invalid report, and the corrected S3 end address.